The HTTP and download helpers in DordaVik.Helper are hard to read because their local names are misleading or meaningless. The JSON parsed from the incoming request is called `outputJSON`. An `HttpWebResponse` is called `retJObjSON`. The response stream is just `stream1`, and the result objects are `retJson2` and `retJson3`. The private business-invocation methods also misspell "Business" as "Busiess". I want these names corrected so the code says what it does and future edits are less error-prone. The behaviour must stay exactly as it is: same requests, same files written, same returned JSON and logging.

Right now the download routine parses the caller's `data` string into a `JObject` named `outputJSON`. It strips the wrapper with `Utils.removeWrapper`, reads `input.fsDownloadIn.filename` to build `savePath` under `Global.curEvt.path\Download\`, and serialises the same object back into the POST body. It then casts `request.GetResponse()` to an `HttpWebResponse` held in `retJObjSON`, copies its stream (`stream1`) into `fs` in 1024-byte chunks, and returns a `JObject` carrying `errorCode`, `errorMessage` and `filePath`. It names that object `retJson2` on success and `retJson3` in the catch. A second download path further down parses the same `input.fsDownloadIn.filename` field, also into a variable called `outputJSON`. In the POST helper near the top, `data` is copied into `postData` only to be UTF-8 encoded, which adds nothing.

None of this is a functional bug. The names are simply wrong or empty. `outputJSON` suggests the server's reply when it is really the request input. `retJObjSON` suggests a JSON object when it is a raw HTTP response. Numbered names like `stream1` and `retJson2` hint at earlier variants that no longer exist. I'll rename them to `inputJSON`, `response`, `responseStream` and `retJson`, and encode `data` directly instead of going through `postData`. The typo in `invokeBusiessByOCX`, `invokeBusiessByDLL` and `invokeBusiessWByDLL` becomes `invokeBusinessByOCX`, `invokeBusinessByDLL` and `invokeBusinessWByDLL`.

I considered doing more while I'm in here. The method could use `using` blocks instead of the manual `Close` calls plus the `finally` with null-conditional closes. The duplicated result construction in the try and catch could be folded into a helper. I'm deliberately not doing either. Each would change control flow or disposal order, and the point of this pass is a rename that anyone can review as obviously behaviour-preserving. Restructuring can come separately.

A few details need care. Both the try and catch blocks will declare a local `dynamic retJson`. That is legal in C# because they are sibling scopes, and neither conflicts with anything in the `finally`. `responseStream` has to stay declared before the `try` and initialised to null, so that the `finally` can still call `responseStream?.Close()` when an exception happens before the stream is obtained. The `strValue` assignments must remain, since `Global.writeLog` in the `finally` logs them. The renamed `inputJSON` has to be the object passed to `JsonHelper.toJsonString`, so the request body is unchanged.

The method renames are the part that can break compilation. The three `invokeBusiess*` methods are private, so every caller should sit in this same class. I still need to search the file for each old name and update every call site. I also need to check that nothing reaches these methods by string name, such as reflection or configuration. If something does, the rename would fail silently at runtime rather than at build time. The second download path's `outputJSON` likewise has to be renamed at every use inside that method.

For verification, the main signal is that the project builds with no remaining references to the old names. Beyond that, a test of the download routine should confirm three things. With a request whose `input.fsDownloadIn.filename` is set, the file lands at `path\Download\<filename>` and the returned object has `errorCode` 0 and the matching `filePath`. When the request fails, the result has `errorCode` -100, the exception message, and an empty `filePath`. In both cases the log entry is written with the serialised result. The POST helper should send the same UTF-8 bytes and `ContentLength` as before.